On the OCR tab, the bank account box pops up a search narrowed to the operating bank accounts. If I type an account number such as 1920 and tab out, nothing gets selected, so I have to open the list and pick the account by hand. Leaving the box should take a typed operating bank account. An account of another function, such as 1500, should still be left unselected.

In the search text box, a lookup that finds no item yet calls `ExecuteTrySingleSearch` only when `SearchMode` is not Dialog. It then calls `ExecuteSearch` only when `TrySingleSearchOnly` is false. Leaving the box runs with `TrySingleSearchOnly` set, because no list may be shown then. So in Dialog mode neither search runs, and the typed text is dropped. The box on the OCR tab uses the pop-up mode. I still need to confirm that its leave path ends up in this Dialog branch, though it probably does, given the symptom.

I considered removing the Dialog check altogether. That would change Dialog's normal behaviour, which is to always show the list. Switching the OCR box to Search mode would also change how it behaves while typing. Instead I let the single-match search run whenever `TrySingleSearchOnly` is set, even in Dialog mode. Normal Dialog lookups still go straight to the list, and the full search is still skipped on leave. I will update the doc comment on the modes to say this.

The test needs `OnLeave` to be reachable, so I subclass `AccountsAccountSearchTextBox` with a small `Leave` helper. The box uses the pop-up mode, the main ledger and the `BankDriftskonto` function. The test should pin down that typing 1500 and leaving selects nothing, and that typing 1920 and leaving selects the account with number 1920. That checks both that the typed account is taken and that the function filter still applies on leave.